In the user thread palette editor, a new user palette can be given the name of an existing brand palette. It then takes that brand palette's file in the CPF folder and overwrites it. Also, if a user palette is deleted and then made again under the same name in one session, pressing OK loses the new colors. Brand files should be protected, and a remade palette should keep its new contents.

The name-check routine only compares ThreadName against the BrandName of each entry in UserColorTableList. It never looks at BrandColorTableList, so a name that matches a brand palette passes. The new palette's file would then be Application.StartupPath plus "\CPF\" plus the name plus ".cpf", which is exactly the brand's file. I'll add a second loop over BrandColorTableList that compares that built path against each FileName, case-insensitively, and reports the name as taken. I am matching on the file path rather than the brand name because the clash that matters is the file on disk, and a brand's display name may probably differ from its file name.

SaveUserThread writes the user palettes first and only then deletes everything in DeleteFileList. A palette removed and remade under the same name has its path in that list, so its freshly written file gets deleted afterwards. Running the DeleteFileList loop before the write loop fixes this. Cancel still touches no files, and the empty-palette delete branch stays in place. A test should check both cases: a brand-named new palette is refused and the combo count stays the same, and after delete-and-remake plus OK, the brand file is intact and the user file holds the new color.